The full chain from a master file to an approved work order does not work in the application today. In the master file screen, the process search appears to list no processes, even active ones. A work order sent to engineering from the design list never shows up in the engineering list, so nobody can review its master file or approve it there. Users should be able to go from master file to quote to work order, through design and engineering, and end with an approved order that carries the master file's processes and cost items.

The master file screen builds its "Proceso" search from `BusquedaProcesosPrecision` with `clsInfoProcesosPrecision.Estados.Abierto`, which is value 2. Processes are only ever `Activo` (0) or `Inactivo` (1). Creating one with `Estados.Activo` is the normal path, so a filter on 2 probably matches nothing and the search comes up empty. `Abierto` looks like a status borrowed from a different kind of record. The search should ask for `Activo`. I am also dropping `Abierto` from the enum so it cannot be chosen again by mistake. Any other code that still names it will stop compiling, and I need to check those places.

The second break is in the main menu. `mnuListadoOrdenTrabajoProdIngenieria` opens `frmListadoOrdenTrabajoProd` filtered on `Estados.Ingenieria`. Sending an order to engineering from the design list most likely leaves it in `IngenieriaRevision`, so the engineering list filters on a state that orders never reach by that route. I could change what "Enviar a Ingeniería" writes instead, but the list is the odd one out. The options hidden or shown by state (`OpcionesOcultasSegunEstado`) are probably keyed to the review state as well. So I am pointing the menu at `IngenieriaRevision` and leaving the state transitions alone. I still need to check how the list's menu visibility and `Ingenieria` are used elsewhere.

Each of these bugs breaks the chain at a different step, and only running the whole chain catches both. I want a test that drives the screens the way a user does, inside the existing `SesionGrilla` session. It first sets up two cost items (R01 "TORNO CNC", R02 "FRESADORA"), two active processes (CORTE, TORNEADO), salesperson V1 and the classification PIEZAS. Next it creates master file PL-200 "Buje de bronce" through `NuevoMasterFile` and `Llenar`. Then it switches to the "Procesos" tab and adds each process through its dialog. For each process, the dialog picks it from its search, picks the cost item from the search on the grid's template row, sets `CantMinutos` to 01:30:00 and clicks `barAgregar`. The grid's row may not exist yet when that dialog step first runs, so that step returns false until it does. Choosing a tab is easier with a small helper that selects a tab of `tbcInformacion` by its text.

The answers the dialogs need change as the test moves on, so I keep them in a variable that each step sets before its click. One mistake in order would make the next search pick the wrong row.

The quote picks the customer, sets the salesperson code and calls `txtCodigoEmpleado_Leave` as a user leaving the field would. It adds a line from PL-200 with a delivery date and saves; the line grid should then be empty. The work order takes that quote line, purchase order OC-77 and classification PIEZAS. Then the test opens the design list and the engineering list, right-clicks the single row in each and uses the menu items in order: `mnu_EnviarIngenieria`, then `mnu_RevisionMasterFile`, then `mnu_Aprobar`. Before each click it asserts that the item is `Available`. An empty engineering list would fail on `Single()`, and a hidden option would fail on the assertion.

At the end, no message may contain "Exception", "requerid" or "inesperado". The database must hold exactly one order with state 9 (approved), quote 1, OC-77, plan PL-200, quantity 10 and amount 351000. Its processes, in order, must be "CORTE TORNO CNC 01:30:00" and "TORNEADO FRESADORA 01:30:00". That checks that the approved order copied the master file's processes and their cost items, which is the outcome users need.